Add test coverage for the case where the game record and its newest backup are both cut short. The game should fall back to the older backup, load it without showing the load-failure message, and write it back as the game record. Players should keep their progress and money.

The existing test plays the game twice against the same directory. It checks that the second start skips "はじめから", reaches BattleForm and keeps the same money. It does not yet cover a damaged record. In store0 the record lives in record1.bin, with backups at record3.bin (older) and record5.bin (newer), as I read the naming. I want a third start where record1.bin and record5.bin hold only the first half of a good save and record3.bin holds the full save. The loader should skip both short files, pick backup 3, and not show "ロードに失敗しました".

For the test, I copy the bytes of record1.bin into record3.bin, then overwrite record1 and record5 with the first half of those bytes. That way the only valid data is the older backup. The assertions pin down that "ロードに失敗しました" never appears, that the last screen starts with BattleForm, and that Money() still equals the money from before. Checking that record1.bin is really rewritten would take a fourth run or a byte comparison. That is probably worth a later look, since this test only checks the loaded state.